When the sender of a friendly-match invitation is told about a new invitation and fetches its own invitations again, seats that are still awaited get handled as if those players had answered, and the screen can show "Rejected". Seats still awaiting an answer should stay awaited. Building the team list for a match should also cope with empty slots.

When invitations are fetched again, the code looks up the local invitation in InvitationManager.InvitationMap. It walks over that invitation's participantsStatus and, for every participant still marked Pending locally, calls _handleParticipantResponse with that same local value. So it feeds Pending back in as a response and ignores the fetched data in inv. Probably that handler treats anything that is not an accept as a refusal, which is where "Rejected" comes from. I want to use the fetched inv.participantsStatus for that key, and only when it has actually left Pending. That way only a real change from the server counts as a response. The lookup assumes the fetched invitation has the same participant keys; I need to check that.

Separately, users can hold null entries. The loop already skips them, but users.Max over teamIndex runs before that loop and would throw on a null. A null entry should count as 0 there. The test should push "matchInvitationNew" to the sender while one invitee has accepted and another has not answered yet. It should then check that "Rejected" does not appear on the sender's screen.